The export dialog code is cluttered with explicit casts between PathClass and string, and between ResultClass and bool. Examples are (string)directoryName, (PathClass)directoryName and (bool)result. These types already convert implicitly in both directions, so the casts add nothing. They make the export folder handling, the save prompt and the validation harder to read and review. I want these conversions written plainly across the recording forms so the code reads naturally. Behaviour must not change: the same folder text, file names, validation errors and directory-creation prompts must result.

In the export dialog, every place where a PathClass meets a string API carries a cast. Text from "ExportFolderTextBox" is cast to PathClass before validation. It is cast back to string for Validator.ValidateDirectory. It is cast again when SetText fills the box from PromptForFolder or exportSettings.Path.Directory. ResultClass values are cast to bool in conditions such as the column width parse and the directory validation and creation checks. Other forms follow the same pattern: the PDF header/footer user graphic, the reference recording picker and the attachments saver. So the conversions are clearly implicit in both directions, and the casts are noise.

The fix is to drop the redundant casts and let the implicit operators work. I keep the inner (string) casts on exportSettings.Path in both file-name concatenations. Without it, the + would probably resolve against PathClass or fail to compile rather than build a plain string. The outer (PathClass) wrapper can go, because the string result converts into the PathClass local or the PromptForSave parameter. Keeping all the casts "for clarity" was the alternative. But the rest of the code base already relies on the implicit forms, and mixed styles make readers wonder whether a cast hides a real conversion.

I have to be careful about overload resolution. Calls like SetText, ValidateDirectory, UpdateReferenceRecording and Process.Start must resolve to the same overload as before. If any of them has both string and PathClass overloads, removing the cast could quietly pick a different one, so I check each callee. Conditions like if (result) and if (!result) depend on ResultClass defining an implicit bool conversion or a true/false operator. That already holds where the attachments code does if (result). TryParseInt32 returning something bool-convertible is also assumed by the current (bool) cast. The trailing-backslash rule in UpdateData stays as it is, and the export file name still depends on Path ending with a backslash.

The same cleanup goes into the sibling forms. I also take the small dead-code tidy-ups there: a TableClass instance that is created and never used in the PDF options page, and temporary locals in the remark and favorites dialogs that are used only once. In the remark dialog, ResultClass result was initialised to true and then overwritten straight away, so I merge it into the single ValidateInputLength assignment.

Since this is meant to be purely syntactic, the key check is that the build succeeds with no new overload ambiguities. Tests should pin down a few behaviours. An export folder entered in the text box round-trips into exportSettings.Path with a trailing backslash. The automatic file name for a recording in a chosen folder comes out as folder, base name, dot, extension. An invalid folder still shows the validation error. A missing folder still prompts for creation and reports Texts.CouldNotCreateDirectory on failure. A non-numeric column width is still rejected.